Touch input misbehaves in three ways. When a one-finger drag is under way and a second finger lands, the drag stops, but the stored drag delta keeps its last value. When one finger is left, the drag can jump forward instead of staying stopped. On devices with no mouse where touches simulate the mouse, registering a pointer does not give a mouse-style pointer. Asking for a special tracker (for example a pinch tracker) before any has been registered does not return nothing as it should. All three should behave cleanly, and tests should cover each case.

In the touch tracker, when Input.touches.Length > 1 the code sets dragging to false and returns. It leaves mayDrag set and keeps the old deltaDrag. Later, when only one finger remains, the check on HoldStart or Down can fire again and take a new startHoldPosition. Because mayDrag is still true, the drag can pick up again with a jump. I'll clear mayDrag and zero deltaDrag on the multi-touch path. I'll also guard the restart check with !dragging so an ongoing drag never resets its anchor. Then lifting a second finger leaves the drag stopped with a zero delta, and GetPosition still follows the remaining finger. The test for this: drag to 320 and see a delta of -20, add a second finger, then move the single finger to 330. At each step Dragging should be false and DeltaDrag zero, with position 330. On release the final position should be 330, not the old 300.

In the pointer factory, PointerType.SimulatedMouse has no case in the switch, so it falls through to whatever the default does. Treating it like Mouse and creating a MouseTracker is the simplest fix. The touch-simulated events already come through the mouse API, so a separate tracker isn't needed. The test should build an InputManager with simulateMouseWithTouches on, no mouse, and touch supported. It then checks that PointerType is SimulatedMouse and that RegisterPointer returns a MouseTracker.

GetSpecialTracker calls Find on specialTrackers, which is probably null until the first registration, so a lookup before that fails. A null-conditional call returns null instead. I would rather do that than create the list eagerly, since registration may rely on the null state. The pinch test should assert that the lookup gives null before registering.